Upgrading a skill from the shop charges the player twice. Starting from 3000 gold, buying the skill at 500 and upgrading it to level 2 for 1000 should leave 1500 gold. Instead the upgrade price comes off a second time. Each upgrade should be paid for exactly once.

In ShopLogic, the upgrade branch looks up the skill and calls skill.upgrade(). When that returns true, it syncs the inventory copy's SkillLv with the skill's Lv, re-adds the item, subtracts Gold from MainCharacter.Instance.Gold, and then broadcasts ItemChangeToSer. Here Gold holds the next level's price. The double charge suggests Skill.upgrade already takes that price when it succeeds, so the shop's own subtraction is a second deduction. I still need to read Skill.upgrade to confirm it deducts exactly this amount.

I'll drop the shop-side subtraction rather than stop upgrade from charging. Other callers of upgrade probably rely on it taking the price, and the "only on success" rule already lives there. I'll also rewrite the comment so the next reader knows the charge happens inside upgrade. A test should start at 3000 gold, click the skill row twice (buy at 500, then upgrade for 1000), and check that the gold label shows 1500 and skill 110 is at level 2.